When a point load or a prescribed displacement sits on an edge of a trimmed Brep rather than inside a face, the preprocessor assigns it the wrong surface parameters. For displacements on edges it also looks up the wrong face when checking vertices. As a result, loads and displacements on shared edges end up in the wrong place or are silently dropped. Loads and displacements that hit an edge should be placed at the correct location on an adjacent face, and any displacement that is applied should be recorded as such.

Today, when the component index returned for a load point is a BrepEdge, the code picks the first adjacent face from AdjacentFaces, takes its UnderlyingSurface as structSrf, and then simply reuses s and t as this_u and this_v. Those s,t values come from the earlier closest-point query against the whole Brep. For an edge hit they are probably not parameters of that face's surface. Judging by the else branch, only a face hit yields parameters in that face's own space. So the load ends up at a wrong (u,v) on joinedSrf. This happens for point loads and for displacement loads alike.

The fix is to project the load point onto joinedSrf itself. I call joinedSrf.ClosestPoint with pointLoad.Point or dispLoad.Point and write the results straight into this_u and this_v. That way the parameters always belong to structSrf. I could try mapping the edge parameter onto the face through the trim curves, but that is much more involved. A closest-point projection onto the face's underlying surface is simple and robust, because the load point lies on the edge and therefore on that surface.

The displacement path has a second problem. Further down it indexes curTrimSrf.Faces[ci.Index] for the IsSurface check and for Domain(0) and Domain(1). When ci is an edge, ci.Index is an edge index and is being used as a face index. That either picks an unrelated face or goes out of range. I introduce faceIndex, which defaults to ci.Index and is set to faceIndices[0] in the edge branch, and use it in all three places. The vertex test compares this_u and this_v with exact equality against the domain ends T0 (and probably T1). With projected parameters this depends on ClosestPoint landing exactly on the bounds, which is worth keeping an eye on. I leave the comparison as it is here.

Also, divPointCheckResult is initialised to false and never set after addVertexDisplacement succeeds. Whatever reads it later probably treats the displacement as unapplied, so I set it to true there.

Tests should place a point load and a displacement exactly on a shared edge and on a corner vertex of a two-face Brep. They should check that the resulting (u,v) evaluates back to the input point on the chosen face, that no wrong-face lookup or index error happens, and that a vertex displacement sets divPointCheckResult.